Code that handles parameter infos casts them to DevPrmsGroupInfo just to read name or description. Any other runtime type makes these paths throw InvalidCastException. This blocks column templates, extended switch statuses and fixed column bands for such parameters. Reading these fields should work for every parameter info.

Right now, matching column names from arr_columnNameAdd against prmInfos casts each entry it checks with ((DevPrmsGroupInfo)p).name. The InException branch does the same cast before the lookup in extSwitchStatusesDict. A comment in a related constructor says outright that this throws InvalidCastException unless the runtime type is DevPrmsGroupInfo. The same pattern shows up in the band-grouping code for groupName and description. The cause is that name, and probably description, are reachable only through the derived type. Meanwhile caption, unit, alias, row and addValueType are already read straight off prmInfo.

I am dropping the casts and reading prmInfo.name and prmInfo.description directly. For that to compile, those members have to live on the common base type. That needs to be checked or moved in the type definitions. I prefer this to pattern-matching with "as", which would quietly skip non-group infos. The null checks after Find stay as they are. The comment about the cast also needs rewording, because a null prmInfo will still throw NullReferenceException. A test should build a non-DevPrmsGroupInfo parameter and confirm that the column template and band are created without throwing.